The console-start test comments name the cases they cover by job numbers ("jobs 1-11", "Jobs 2, 10, 11 and 6"). A reader who does not know that numbering cannot tell what the tests check. These summaries should say in plain words what they cover.

The class summary of ConsoleStartTests calls its scope "jobs 1-11". The summary on LoginOpensTheConsoleWindowOverTlsAndConsoleCloseEndsIt lists "Jobs 2, 10, 11 and 6". Those numbers point to a list the reader has no way to see, and they age badly once tests move or merge. I am rewording both summaries to describe what each one covers. The class covers opening a session through to the console window and its close. The test covers logging in, the console window and its status, the server's certificate, the theme and closing the console.

I keep the rest of each comment as it is: the realm gate, TLS before plain HTTP, which failure gets reported, the TLS check, the README install step for trusting the certificate, and the note that the reader holds the event log realm but not remote control. The terminal, remote command and event log test summaries get the same treatment, so no job numbers are left anywhere. No test code in this file changes, so nothing new needs pinning down.